The Balance class carries two thin wrappers whose only job is to forward calls to private helpers: one for setting a cost value in a cost array, and one for setting a member by name via reflection. They add indirection and duplicate names for the same behaviour. Callers in other files should use the real helpers directly, and the helpers' behaviour must stay the same.

Right now `SetCostArray` does nothing but return `SetCostIn(arr, res, value)`, and `SetMemberPublic` does nothing but call `SetMember(o, name, value)`. Both wrappers exist only because the underlying methods are `static` with no access modifier, so they are private to the class. The cost-applying code elsewhere calls `Balance.SetCostArray`. The rule code in `Rules`, which appends a condition block into an `Il2CppReferenceArray`, calls `Balance.SetMemberPublic`. Having two names for each operation makes searching and reading harder, and nothing is gained from it.

I'll make `SetCostIn` and `SetMember` themselves `internal` and delete both wrappers. Bodies stay untouched: `SetCostIn` still changes only the first element of the requested resource and returns null when the array has none of it. I'll move the useful part of the wrapper's comment, that the return is the "old -> new" note, onto `SetCostIn`. The two external call sites switch to the new names. Nothing else should reference the wrappers, but I'll grep to confirm before removing them. There is no behaviour change, so the existing tests should pass as they are. If anything, a test could check that `SetCostIn` returns null for a missing resource and returns a note for a present one.